Asking the service for the fee earner combo list fails when the fee earner tag dialog is used. The provider's own items go straight into the reply, and the service contract cannot send that type. The list should come back with each earner's reference, surname, first name and Crown Court grade, so the dialog can fill its combo and tagging can go ahead.

Right now FeeEarnerComboList wraps FeeEarnerProvider.Instance.FeeEarnerComboList directly in a FeeEarnerComboListHolder. Those items are AlbeZo.FeeEarnerItem, which the contract can't serialize, so the call breaks when the reply is sent rather than inside Run. I could try to make FeeEarnerItem part of the contract, but it belongs to AlbeZo and I'd rather keep that type off the service boundary. Instead I project each item into a plain FeeEarnerComboItem carrying EarnerReference, Surname, FirstName and CrownCourtGrade, and collect them with ToList. That needs System.Linq. I should check that the holder's Items is typed to accept a list of FeeEarnerComboItem and that those are the only fields the client reads.

An empty provider list just yields an empty Items. A test should seed two fee earners and refresh the provider. It should then open a document containing the FEEEARNER tag and pick the second earner in the tag dialog's earner combo. It should assert that this earner is the one tagged and that no message boxes appeared. The shared Click helper in the tests is probably simplest if it routes modal answering through a common helper, so this test can use it cleanly.